The student Update Details page has three related faults. Updating "FAnnual Income" with a typed amount does not save it to the student's record. Choosing GENDER and leaving the list on "Select" does not leave the student's gender alone with a "Record Not Updated !!" message, as the other list items do. Picking "MOTHER TOUNGE" right after a typed item such as FATHER NAME leaves the value list disabled, so no language can be chosen. Front-desk staff need all three to work like the rest of the page.

In the update handler, a guard decides whether the text path applies. Its comment says that path runs only when no list value applies, either an empty list or the "0" placeholder, and then sends the typed text as the new value. The guard is a chain of `ddlUpdateItem.SelectedItem.Text !=` checks naming the list-backed items. That chain currently includes "FAnnual Income" and "MAnnual Income", which are typed items, so an annual income entered in `txtAction` probably never reaches the text path. At the same time the chain leaves out RELIGION, GENDER, MINORITY and MOBILE APP, which are lists. I will drop the two income entries and add those four, so each item is grouped by how its value is actually entered.

GENDER has a second problem. `BindGender` adds "Select" as a bare string, so its value is "Select" and not the "0" that every other list uses for its placeholder. The code that checks for "0" therefore cannot recognise an unchosen gender. I could special-case the text "Select" where the placeholder is checked, but that spreads one list's quirk across the handler. Giving the placeholder a value of "0" with `new ListItem("Select", "0")` is simpler and matches the other lists. The real genders keep value equal to text, so saved values do not change. The doc comment on `BindGender` states the old behaviour and needs rewriting, while keeping the note that callers must clear `ddlCriteria` first.

The MOTHER TOUNGE branch is the only one that never sets `ddlCriteria.Enabled`; its comment says so. A typed item selected before it probably disables the list, and the disabled state carries over. Setting `ddlCriteria.Enabled = true` before `BindLanguage` fixes this and matches the other branches. The comment about the missing enable then goes.

Tests should pin each fix down against the database as well as the page. For annual income, set the class, section and "FAnnual Income", type 250000, click Update, and check both the success message and that `FAnnualIncome` reads "250000". For gender, seed the student as Female, tick their row, submit with the placeholder, and expect "Record Not Updated !!" with Gender still Female. For mother tongue, select FATHER NAME and then MOTHER TOUNGE, and check that the `ddlCriteria` select is rendered without the `aspNetDisabled` class. MAnnual Income should work the same way as the father's field, but I am not adding a test for it here.